Icon glyphs are hard-coded as raw '\uXXXX' character literals all over the UI, including the keypad's backspace key. This makes the code hard to read, and the same icon is hard to keep consistent across screens. The wanted outcome is that every icon is referred to by a readable, meaningful name.

Right now the keypad control draws its backspace key by passing the literal '\uE72B' to Icons.Draw. The back button on the order page uses that same literal. Other places use their own bare code points, such as '\uE710' for add, '\uE74D' for delete and '\uE73E' for a checkmark. Nothing ties these numbers to their meaning. A reader has to recognise the glyph code, and a typo would quietly draw the wrong symbol.

The plan is to have named members on the Icons class, such as Icons.Back, and to use those everywhere in place of the literals. I prefer named values on Icons over per-file constants, because several files share the same glyphs. Each name has to map to exactly the code point it replaces, so I'll probably check every name against its old literal. The keypad only changes which value is passed. Its size, color and rectangle stay as they are.

Callers such as PosButton.Icon, LineBtn, Ui.Button, EmptyIcon and Dlg.Choice take a char today, so the members probably need to be char constants. A quick visual pass over the keypad and the order page should confirm the same glyphs still render.